The credits screen still uses the old screen-state names (SWAPPING_ON, TRANSITIONING), which don't match the screen library's ScreenState values: TransitionOn, Active, TransitionOff and Hidden. Bring it onto those states so it fades in, takes input once active, and builds with the library.

CreditsScreen sets its state to SWAPPING_ON in its constructor. HandleInput returns early unless the state is TRANSITIONING, and Update only runs FadeIn and FadeOut in that same state. The library's Screen now defines ScreenState as TransitionOn, Active, TransitionOff and Hidden. Its base Update moves a screen from TransitionOn to Active once transitionPosition reaches 1, so the old names no longer map onto anything. SWAPPING_ON means the screen is arriving, so it becomes TransitionOn. TRANSITIONING was the "ready for input" state, so it becomes Active. That matches MenuScreen.HandleMenuInput and the pause screen's input check, which both read buttons only in Active.

I also update the HandleInput comment so it names Active. One thing needs a look: Update gates FadeIn and FadeOut on Active, so I should check whether Update still calls the base Update. If it doesn't, the screen would never leave TransitionOn and the credits would never fade in. A test should pin that B is ignored during TransitionOn and acted on once the screen is Active.